On the settings screen, Save writes five keys one after another. If any write fails, the empty catch swallows the error. The user sees no success message and no failure message, and does not learn that some keys kept their old values. The failure should be shown with its error message.

Today btnSave_Click writes the five keys through SetEnv in order and then shows DialogMessage.SaveMsg. If one SetEnv throws, the bare catch { } swallows it. The keys after the failing one keep their old values, and the user gets no message at all. From their side the click looks like it did nothing. The doc comment describes this as the success message being skipped.

I will catch Exception and show a DXMessageBox with a short Korean "save failed" line followed by ex.Message. I will use the "ERROR" caption with MessageBoxImage.Error. This matches the wording another screen uses in this same sweep of empty catches. I am not trying to roll back keys that were already written. Partial writes still happen, so the doc comment should say the failure is shown instead of the success message. To test, force a SetEnv throw partway through. The error box should appear with the exception text, and no success box should appear.